The local push scheduling code in LocalPush is confusing to read. In each function that schedules a notification (stamina and PStamina recharge, the character and item gacha rebuy timers, free gold, and the daily repeating push), the localized notification title sits in a variable called `message`, and the body sits in `message2`. Anyone reading the SetPush calls has to check the localization keys to tell which string is the title. I want the local names to say plainly which is the title and which is the body. Notification behaviour, texts, keys and timings must stay exactly as they are.

Every push-scheduling method in LocalPush except the daily repeating push follows the same pattern. It works out a delay in seconds, either TotalSec from the stamina recharge maths or RemainSecond from a Rebuy expiry compared against TimeHelper.GetServerCurrentTime(). It then localizes two strings and, only on Android, passes them to SetPush with the push object and its ePUSHID value. The first string always comes from a UI_LABEL_LOCALPUSH_TITLExx key and the second from a UI_LABEL_LOCALPUSH_MSGxx key. The variables are named `message` and `message2`, so the name of the first one is wrong: it holds the title.

There is no functional bug here, only naming that misleads. Someone reading `SetPush(..., message, message2, ...)` would reasonably assume both are body text, or would have to open SetPush to learn the argument order. The fix is to rename the first local to `title` and the second to `message` in every method, and update each SetPush call to match. The argument positions stay the same, so the title key's text still goes first and the message key's text second. The same rename applies in the daily repeating push method (TITLE11 / MSG011). That method's comment says repeating notifications are cancelled and the computed delay and period are only logged, so whether those two locals are used further down still needs a look. Either way, the rename must cover any later references in that method, or it will not compile.

I considered two other options. One is renaming the parameters inside SetPush instead. That would not help, because the confusing names are the locals at each call site. The other is pulling the repeated localize-then-SetPush pattern into a shared helper. The seven methods are clearly near-duplicates, but folding them together changes structure and risks quietly changing the Android-only guards, the cancel() branches for the stamina pushes, and the Debug.Log lines. This task is about clarity, so I am keeping it to a rename and leaving the control flow alone.

The localization keys themselves stay untouched, including the uneven numbering. The stamina push uses MSG09, while PStamina and the daily push use MSG010 and MSG011. Those keys must match the localization tables, so "tidying" them would break lookups. The stamina branches also keep their conditions exactly: the push is set only when the current value is below the max and TotalSec is greater than zero, and otherwise the pending push is cancelled. The gacha and free-gold pushes are still only set when RemainSecond is greater than zero.

Nothing outside this file should need to change, because the renamed identifiers are method locals. I will still search the file for any leftover `message2` after the edit. A stray reference would either fail to compile or, worse, silently bind to the wrong string if a `message` variable still exists nearby.

A useful test would stub or capture what reaches SetPush for each push type. It should check that the first text argument equals the localized TITLE key and the second equals the matching MSG key, with the same ePUSHID and delay as before. That pins the title/body order so a future swap is caught. For the stamina and PStamina pushes, the test should also confirm that cancel() is still called when the value is full or TotalSec is not positive. Those are the branches most likely to be disturbed by careless edits in this area.